When the program is started a second time with paths on its command line, those arguments are forwarded to the window that is already running, and that window should show them. Today this handling runs off the UI thread even though it drives the form's controls, so showing the folder from a forwarded command line is unreliable. The running window should switch to compress mode and list the first existing path. It should also tell the user which path it shows and which arguments it did not use. The tests should cover this behaviour.

When WndProc gets WM_COPYDATA, it reads the string with common_WM.ReceiveString while the message is still being handled. That part is right, because the data is only valid during the message. It then hands copy_data_message to Task.Run, so compress_mode_start runs on a thread-pool thread. The comment says UI updates go through Invoke-based setters. But showing a forwarded folder means working the controls directly: switching to compress mode, setting the displayed path, filling listView2. Doing that from a pool thread is the wrong place for it.

I could add more Invoke wrappers around each control touch. That leaves the whole command-line path split across threads, and every new step would need wrapping again. The simpler fix is to keep reading the string inside the message, which is required, and then post the rest back to the form with BeginInvoke. That way it runs on the UI thread after WndProc returns. Returning first still matters: the sending instance waits on the message, and copy_data_message may show dialogs. I will update the comment in WndProc to say where the work now runs.

The existing test, CommandLineForwardedByWmCopyDataRunsInTheRunningWindow, forwards an extraction command line ("-x", a zip, "-o", a destination). It drives the job through RunCompJob and checks the extracted files and the "完了" text in the result dialog. It never checks the part that touches the display. I will rewrite it around what a forwarded path list should produce and rename it to say the command line is shown, not run.

In the new test, the target folder keeps a space in its name ("in box"), so only the tab separator splits the arguments. It holds a single a.txt. Next to it goes a path that does not exist. I join the two with a tab, as Program.SendString does, and send them through WndProc by reflection. Because the work is now posted, not run inline, the test can't assert right after Invoke returns. It has to wait until compress_mode_first_disp goes false, which marks the end of showing the folder. That wait probably needs to pump messages so the posted delegate gets a chance to run; I still need to confirm that Ui.Until does this. Dialogs are answered with OK through AnswerOnOwnThread, and the collected texts are kept outside the try, so the COPYDATASTRUCT is still freed in finally.

The test should then check that compress_mode is true and that now_comp_disp_path equals the target folder. listView2 should list exactly "a.txt". There should be exactly one dialog whose text starts with "コマンドライン引数情報". That dialog should say "「target」を表示します" and also name the missing path, so the unused argument is reported and not silently dropped. Together these pin down both threading and content: the first existing path is shown, and the rest are reported. Extraction from a forwarded command line is no longer covered here, and the using directives are put back in alphabetical order.

One more small fix is in the password test. Its comment says a new job "asks again", but the assertion right after it shows a command line without the password parameter failing with no dialog at all. I will reword the comment to say only that. The code it describes stays as it is.